The client config proxy no longer builds. The product enum and the adapter-state enum it uses have had their members renamed across the VDir code. The proxy still refers to the old product value and to the old adapter states. It needs to use the current names, and keep its behaviour the same. That behaviour covers three things: configuring the engine for the UC product in basic mode, deciding when an adapter counts as activated, and deciding when removal cleanup may run.

The constructor calls BeginConfiguration with ATProductCALBEREL.OpenScape_Business_UC_Server, Basic mode and 200. Three state checks compare against VDAdapterState members. IsAdapterActivated compares against Ok. The removal check compares against NotPresent. The state-classification helper accepts Ok, Inactive and Wait. Those members no longer exist under these names. The engine, the adapter manager and the licence mapping are moving to a new vocabulary at the same time, so this file has to follow.

I map each old name to its new one. OpenScape_Business_UC_Server becomes UC. Ok becomes Active, Inactive becomes Deactivated, Wait becomes Initializing, and NotPresent becomes Unitialized. That last spelling is unusual, but it has to match the declared member exactly. I am not changing any logic, only the identifiers. Basic mode and the 200 argument stay as they are. The removal check keeps its order, so the short-circuit still means _removedAdapterIds is only touched once the state already matches. I still need to confirm that a removed adapter really reports Unitialized now, the way it used to report NotPresent. If it reports something else, cleanup would never run. I also need to search for any other switch statements or comparisons in the project that still use the old names.

A test should check three things. First, the classification helper returns true for Active, Deactivated and Initializing, and false for other states and for a missing state. Second, IsAdapterActivated is true only for Active. Third, removal cleanup takes one queued id only when the state is Unitialized, and leaves the queue untouched for any other state.